Module1 offers several lookup helpers that all fetch the same localized string. There is getLanguageString, plus dgl, dmt, etu, dbm and dnp, and each of these just forwards the key and language to the string resources. Callers spread across the forms and utilities pick among them at random, so a reader can't tell these are the same call. I want every localized-string lookup to use the one descriptively named helper and the redundant short-named copies to go away. Behaviour and displayed text must not change. This only removes confusion and dead duplication.

Module1 holds getLanguageString, which returns CStringResources.getLanguageString(f_hStrKey, f_hStrLanguage). Below it sit five more static methods, dgl, dmt, etu, dbm and dnp, with identical signatures and identical bodies, each calling CStringResources.getLanguageString with the same two arguments. Different areas of the code each took a different alias. The common utilities class uses dbm to build the application image path in the icon-path helper and to map softphone IDs to display names. The HSU download status form uses dnp, the firmware update status window uses etu, and the pairing wizard uses dmt. The names say nothing, and nothing in their bodies tells them apart, so every reader has to go to Module1 to find out they are all the same lookup.

Nothing here is broken at runtime. The cost is readability and upkeep. Since the bodies are byte-for-byte the same as getLanguageString, folding them together cannot change any returned string. I'll keep getLanguageString because its name says what it does and it already exists. Making the short names wrappers that call it, or marking them obsolete, would leave the clutter in place for no gain. These are static members of an internal partial class, so any caller sits inside the same assembly and a compile will find every one.

In CCommonUtilities the work is mechanical. The icon path still formats hIconPath, CHeadSetupStrings.IMAGES_PATH_STRING and the localized HEADSETUP_APPLICATION_IMAGE_STR into "{0}{1}\\{2}". The softphone chain still compares f_eSoftPhone against each CHeadSetupStrings SF_*_ID in the same order, Skype through Galdevia Equinox, and looks up the same keys. The fall-through still returns the empty initial value for an unknown ID. Only the helper name changes. The string.Compare comparisons stay as they are, with their ordinal/culture behaviour unchanged, and I'm not fixing anything nearby.

The same swap goes into the HSU download status form's failure and loading messages, the firmware update window's state texts, and the pairing wizard's step titles, descriptions and paired label. Then the five aliases come out of Module1. dgl has no callers in any of the files I'm touching, so I need a project-wide search for dgl, dmt, etu, dbm and dnp before deleting, across every file, including any designer or partial-class files. The build will confirm it: if a call site is missed, compilation fails instead of behaviour drifting quietly.

Edge cases: none of the keys change. Null or unknown languages and missing keys go to CStringResources exactly as before, since the call path is the same one step deep. The partial Module1 class might have the same names declared in another part. That still needs a look, though removing these declarations would probably surface any clash at compile time anyway.

For tests, the useful check is that a clean build succeeds with the aliases gone. A test should also confirm that the softphone-name helper returns the same localized names for each known SF_*_ID and an empty string for an unknown ID, and that the icon-path helper produces the same formatted path for a given language. A quick manual pass through the pairing wizard steps and the firmware and HSU status windows in one non-default language would confirm the labels still show the right text.